Several scripts still cast the results of `Instantiate` with `as GameObject`, `as Loading` or `as RateUsPopUp`, and cast cached sprite and texture lookups the same way. Colours are also built as `new Color(1, 1, 1, 1)`. These casts and literals add noise and may draw IDE or analyzer warnings. The code should read cleanly and behave exactly as it does today.

In the map view controller, unlocked menu entries get their `SpriteRenderer` colour set to `new Color(1, 1, 1, 1)` in two places. That is the same value as `Color.white`, so I'll use the named constant. It reads better. The `makeupKylie` clone is cast with `as GameObject`, and the loading screen is created with `Instantiate(Resources.Load<Loading>("Loading")) as Loading`. The generic `Instantiate<T>` already returns the argument's type, so both casts do nothing. Removing them changes no behaviour. For the `makeupKylie` case this probably holds only because `GameManager.Instance.makeupKylie` is declared as a `GameObject`, and I should confirm that. Null handling also stays the same: the `if` guard still runs before the clone, and the rest of the code uses the result as before.

The same cleanup belongs in the other scripts so the project stays consistent. That covers the pimple treatment, makeup dress and map page instantiations. It also covers the `cacheSprite` and `cacheTexture2D` lookups in the makeup view, which probably already return `Sprite` and `Texture2D`. I'll check those declarations before dropping the casts. Nothing needs a new test, and a compile plus a quick scene check should be enough.